The OCR test that reads a photo cannot get its longer timeout. Setting the five-minute timeout on the admin client fails, so the test breaks before it reaches tesseract. Tesseract needs that extra time when other tests load the machine, so the test should run under a logged-in admin with the timeout in place.

Right now the test takes the client returned by Flows.AdminAsync(host) and then sets c.Timeout to five minutes. HttpClient only lets its properties change before it sends its first request. AdminAsync probably sends at least one request, a login, on that same client, so assigning Timeout afterwards throws InvalidOperationException. The comment explains why the long timeout is needed, so dropping it is not an option.

Instead I create a fresh client with host.CreateClient(), set its Timeout before it sends anything, and copy the Authorization header from the client that AdminAsync returns. Changing DefaultRequestHeaders after a request has gone out is allowed, so only the new client needs care. This assumes the admin session travels in the Authorization header. If AdminAsync relies on cookies, copying the header would not carry the session, so I need to check how it authenticates. No other code has to change. The test itself should confirm the fix: it should get past the timeout setup and the /api/ocr/status call should succeed as admin.